The import-options test only checks that an option saved for a transaction code with a matching type is found. Its comment also describes the fallback wrongly, as "the type alone". The test should cover the full lookup order: code and type first, then the code alone, and otherwise a default option. That way a regression in any fallback step is caught.

Job 6 in the test saves one import option, D16 with type Domestic, and asserts only that FindImportOptions returns its Validated level. That exercises the exact-match path and nothing else. The comment says the lookup falls back to "the type alone", but the intended order is code and type, then the code alone, then a default option. I want the test to state that order and check each step. I am leaving FindImportOptions itself alone and only pinning down its behaviour, so I still need to read it to confirm that the code-only fallback and the default really behave this way.

I will save two options in a loop. One is D16 with Domestic. The other is I16 with TransactionCategories.None, which can only be matched by the code-only fallback. Z16 gets no option. A small Func wraps the lookup through TransactionCodeManager. One assertion compares the returned TransactionCodes against "D16", "I16" and the empty string, which I take to mark the default option. The existing LevelFlag check on D16 stays. Z16 has to resolve through TransactionCodeManager, so I should check that the seeded data holds that code; otherwise GetInstance probably returns null. The file also needs System in scope for Func.